Under Mono, when the user clicks payees in the second list (List2) of the selection control, the export can include payees they never clicked, most often the first one in the list. That produces XML files with the wrong workers in them. Two cases need to hold: a plain click, or a click followed by Ctrl+clicks, on payees other than the first should export exactly those payees. This should hold for tipologia 2 (ticket licenziamento) and tipologia 4 (TPL Salute). The tests have to drive the lists the way a real mouse does, because setting the selection from code does not show the problem.

In cnt_Selezione, txtPerc_SelectedValueChanged runs a search whenever txtPerc.Text is not empty. It looks up the upper-cased text in List2 with FindStringExact and adds the match to the selection through SetSelected. txtPerc shares List2's binding, so a click in List2 also moves the search box and fires that handler. Under Mono the reset of SelectedIndex that follows probably lands the box on the first payee, which then gets added to what the user picked. The fix there is to act only when txtPerc.Focused, so only a choice made in the search box itself selects a payee.

Testing this is the harder part. The test support module Programma already has Premi, which presses a toolbar button by invoking the protected OnMouseUp through reflection. For a ListBox I do not think the same shortcut works. Setting SelectedIndex or calling SetSelected from the test would skip the path where Mono's list handles the mouse, updates the binding and tracks the Ctrl key. That is the path that goes wrong. So I want a Clicca helper that delivers real X events to the list's window.

I plan to open a second display connection with XOpenDisplay and call XSendEvent on the control's Handle, then XSync. For a click I will first move Cursor.Position to the screen point of the row, about 10 pixels in from the left of GetItemRectangle and halfway down. Then I send MotionNotify, ButtonPress for button 1, and ButtonRelease with the Button1 bit (256) added to the state. When Ctrl is asked for, I put ControlMask (4) in the state and wrap the click in a KeyPress and KeyRelease of the keycode for Control_L (keysym 0xFFE3). Mono probably follows modifiers through key events as well as through the state field, so I send both.

The event mask passed to XSendEvent is 64 (PointerMotionMask) for motion and 1 << (type − 2) for the key and button types. The event struct is sequential with Size 192, matching the XEvent union. Window, root, serial and time are IntPtr so they are pointer-sized. After each event I call Application.DoEvents five times with a 10 ms sleep, so Mono's X driver reads and dispatches the event before the next one arrives. That count is a guess at "enough" and may need tuning if tests turn flaky.

There are edge cases to keep in mind. send_event is set to 1, and Mono will probably still accept the event. The x and y fields are client coordinates of the list, and x_root and y_root come from PointToScreen. The Lib name libX11.so.6 ties these tests to Linux and X, which matches how they run. I also need System.Runtime.InteropServices imported for StructLayout.

The tests should pin down the fix, not just the helper. In tipologia 2 the employer 186 has BARBIERI first, and the test clicks CANOVA, then Ctrl+clicks DONA. The exported TICKETLICENZIAMENTO_186 file must list exactly those two codici fiscali, in order, and BARBIERI must not appear. In tipologia 4 the employer 187 has RIZZO first, and the test clicks only TOSI. The TPLSalute_187 file must contain only her codice fiscale. Both tests click the employer in List1 with the same helper, fill txtPercorso, and press cmd_1 through Premi.